The column-definition helper used by the bill dataset and the project dataset finds its target table again by name. The project dataset has already created and registered its own table object, yet the helper ignores that object and searches the DataSet by name. That ties the result to how DataTableCollection resolves names. It also quietly reuses any table that already has the name instead of reporting a clash. I want the column schema applied to exactly the table the caller supplies, so that what gets built is never decided by a name search.

Today BillData.AddTable takes a DataSet, a table name and a column spec string. It first checks ds.Tables.Contains(name): if that is true it takes ds.Tables[name], and if not it calls ds.Tables.Add(name). It then splits the spec on commas and each entry on a colon, and adds a column for each one. The type suffix is i, d or b, and a bare name means string. The BillData constructor uses this helper to build every one of its tables: Bill, Page, Head, BillDataProperty, Character, WorkInfo, BillRCJ, BillRCJZB and MajorRCJ.

The project dataset's helper works differently. It creates a PrjTable itself and adds it with Tables.Add(t). It then calls BillData.AddTable(this, name, columns), which looks the table up again by name. Normally that lookup returns t, but only because the collection's name resolution happens to point back to it. DataTableCollection lookups can match names without regard to case, and they also take table namespaces into account. So a second name search is not a dependable way to reach an object the caller already holds. At best the lookup does wasted work. At worst it finds a different table or throws when a name is ambiguous. The columns belong on t, and t is already in hand.

The cleaner design splits the two jobs. Creating and registering the table is one job, and defining its columns is the other. I will change the helper to AddColumns(DataTable t, string columns). It takes the table directly, drops the DataSet and name parameters, and keeps the parsing loop as it is. It still returns the table, so call sites can assign the result in one expression. I considered a second option: keep AddTable and add an overload that takes a DataTable. That would leave the find-or-create path in place for anyone who wants it, and the find-or-create path is exactly the behaviour I want to get rid of. One method with a single job is easier to reason about.

This change has a real effect on the BillData constructor. Each call will become AddColumns(Tables.Add("Bill"), ...) and so on. Tables.Add(name) throws if a table with that name is already in the collection, whereas the old helper silently reused that table and added columns to it. In a freshly constructed BillData the collection should start empty and the nine names are all different, so the constructor should behave the same as before. If something in the base class or elsewhere pre-populates tables with these names, it will now fail loudly instead of merging. That probably needs a look, but a loud failure is the more honest behaviour. Adding a column whose name already exists on the table was already an error, and it stays one.

Beyond BillData itself, the project dataset's call site must pass t instead of (this, name). I also need to search the project for any other callers of BillData.AddTable. The method is internal, so any such callers are in this assembly, and each has to be given a table object. The doc comment should change to say that the method adds columns to a given table rather than adding a table.

Tests should pin down several things. The first is that a BillData instance has exactly the expected tables, and that selected columns come out with the right types: BillId as Int32, Amount as Double, bFx as Boolean and Code as String. Next, the project helper should return the very PrjTable instance it registered, with the spec's columns on that instance. A case with null columns should produce a table with no columns. Finally, calling AddColumns on a standalone DataTable that belongs to no DataSet should work.